The stop tool's SaveImage reads a picture's bytes but leaves the file open afterward. Until garbage collection runs, that file cannot be overwritten or deleted. Reading an image should return its bytes and release the file right away, so callers can replace or remove it.

Right now SaveImage opens a FileStream for reading, wraps it in a BinaryReader, reads fs.Length bytes and returns them. It never disposes either object, and the existing comment even says the file stays open until collected. On Windows in particular, the open handle blocks anyone from opening the same path for exclusive write, and it blocks deleting it. The fix is to wrap both the stream and the reader in using blocks so they are disposed on return. That keeps the read logic and the return value the same. I could switch to File.ReadAllBytes, but keeping the reader and stream as they are keeps the behaviour change minimal.

The test should add a stop component to an inactive GameObject and write a few bytes to a temp file. It should assert that SaveImage returns exactly those bytes, then open the same path with FileShare.None for writing and delete it. With a handle still open, that open would fail.